In the download filter dialog, adding or removing a category wipes out any permission the user has picked but not yet applied on other categories. Pending permission choices should survive an add or remove, so that a user's unsaved edits are not silently lost.

Right now both btnAdd_Click, on success, and the confirmed remove path clear dgvDownloadFilter and call FillCategory to rebuild the grid, which keeps FillCategory's empty-grid rule. The rebuild probably reloads each row's Permission cell from stored data, so any value the user changed but has not applied goes away. I want to keep the full rebuild and not patch rows in place, because that rule lives in FillCategory. So before clearing, I capture each row's Permission value keyed by the category id in Cells[0].Tag. After FillCategory, I put the value back on every row whose id is still there. A new category has no saved entry and keeps whatever FillCategory gives it. A removed one simply drops out. The same capture-and-restore goes in both places.

The test sets Programs' permission to 3 without applying. Then it adds Fonts and checks that Programs still shows "Blocked". Then it removes Fonts, confirms Fonts is gone, and checks that Programs still shows "Blocked" in the follow-up form step.